In the real-ear fitting flow, the aided curve reflects the gain last saved to the hearing aid chip instead of what the fitting slot is actually playing. Gain tuned in the session but not yet saved never shows up in the measurement, so the curve lags the fitting. The soft-input measurement at 40 dB at 2 kHz should equal the open-ear response plus the slot's current soft-sounds gain.

Right now the test runs the flow to the end, takes the measured Reag1 curve at 60 dB for the left side, and expects point 4 to equal 12 plus the gain read from the chip through ReadChip, IAllPrograms, program 1, gain 0, value (4, 1). That pins the simulated aided response to whatever was last written to the chip. A slot that is tuned but not saved is not what the chip holds, so this expectation is the wrong contract. The aided response should follow the gain the Post_1000 tuning of slot S1 plays for the left side, in its ResponseGrid. I also want the soft-input curve at 40 dB, because the grid cell I compare against, Values[3, 4], is the soft-sounds gain at 2 kHz. The 60 dB curve does not line up with that row.

I read the played gain in the same place I read the measured curve, before Apply. Apply may prescribe or adjust the grid, and the later check that gains[3, 4] is half the 60 dB threshold depends on that. Comparing against the value after Apply would mix the two steps. The code that produces the simulated aided signal probably has to change too, so that it takes gain from the slot's response grid and not from the chip image. That still needs a look. The test should pin the aided value at 40 dB to 12 plus the slot's soft gain, and should no longer depend on chip contents.